Saving a visa line that sits straight under the case does not work properly today, in both ActPayVisa and ActPayVisa1. Such a line has no sub-case parts: acmNo1, acvNo1, acmNo2 and acvNo2 are zero. These are key columns that never hold NULL. Inserting such a line and later updating it should both succeed. The line should then read back as one row, with those four parts at 0 and the new amount. Without this, lines entered at the case level cannot be kept or corrected.

Right now ActPayVisa builds every key parameter the same way. A new key part of zero or less goes to the database as SqlInt16.Null. Each old key part falls back to the new value and then to NULL. That rule does not fit acmNo1, acvNo1, acmNo2 and acvNo2. For a line straight under the case, all four are 0, and the columns are key columns that never take NULL. An insert with NULL there is probably refused. An update whose match uses the old parameters would probably not find the row, because NULL never equals anything.

I am only changing what those four parts fall back to. The new and old parameters for each send 0 instead of NULL when nothing positive is given. Every other key part, starting with acmYear, keeps the NULL rule. I see no reason to change those, and the columns that take NULL there should stay as they are. I also update the comments in ActPayVisa, on the parameter block and in InsertData, so they say which parts go as 0. ActPayVisa1 builds its parameters the same way, so it probably needs the same edit; I still need to check it.

The test uses its own case, 31601, so it does not touch the other fixtures. For each class it inserts one line with the four parts at zero, then updates it with a different acvMoney. It then reads the line back with GetSelectData and expects exactly one row. In that row all four parts are 0, and the amount is 80 for ActPayVisa and 30 for ActPayVisa1. The changed amount is what shows the update actually matched the stored row.